Across the Water modeling objects, the code is full of casts that do nothing. Values get cast to IField, IElementType, IFieldType or IDomainElementField when they already have that type or a compatible one. Ids get cast to int, and text to string. Arrays get cast through Array and then to double[]. These casts make simple expressions hard to read, and they hide the real types at each point. Please remove them across the namespace and keep behaviour exactly the same, so the code is easier to follow and maintain.

In this file, the two loadIdField getters cast the result of Field("UnitDemandLoadCollection_UnitDemandLoadID") to IField before storing it. One is on CollectionFieldListManager and the other on CrossElementFieldListManager. Both GetUniqueValues-style methods check that arr is double[] and then cast it through Array before casting to double[]. GetStatistics passes (int)FieldType.Id to the broker. That the code already compiles with these casts does not show that each one is an identity or widening conversion, or a redundant hop. I still need to confirm that Field(...) returns something assignable to the loadIdField type. I also need to confirm that FieldType.Id is already an int. If either is false, dropping the cast breaks the build instead of changing behaviour.

I am only dropping the casts, not adding helpers or using pattern matching, so behaviour stays exactly as it is. arr is already typed Array, so casting directly to double[] is the same runtime check the double hop performed. The is-check guarantees it succeeds. The unit conversion through UnitLibrary.GetValuesInWorkingUnit stays the same. GetStatistics still returns broker values unconverted. One point deserves care: if some Id or Name were an explicit interface member, removing the interface cast would fail to compile. The compiler will catch that.

The same cleanup runs through other files in the namespace. These include the IField casts on CollectionField and the other edit fields, the IElementType and IFieldType casts, (string)TextManager.Current[...], and (int) on FieldType Ids. Tests only need to show that nothing changes. Unique values and statistics should come back the same as before. The load ID field should still resolve and be cached after the first access.